The mouse report parsing in the USB keyboard handling code is cluttered with explicit int casts on byte values. The casts do nothing, because a byte already widens to int on its own. They make the sign-conversion logic for mouse X, mouse Y and wheel deltas harder to read. The same noise shows up in the key-code mapping helpers. I want these spots cleaned up so the arithmetic reads plainly, with no change to behaviour.

In both parsing paths of this file, the X movement, Y movement and wheel fields come from lpByte[6], lpByte[7] and lpByte[8]. Each field is handled only when it is nonzero. If the byte is below 0x80 it is assigned as is. Otherwise 256 is subtracted so that it becomes a negative delta. The positive branch wraps the byte in an (int) cast. The negative branch already relies on implicit promotion, because lpByte[6] - 256 yields an int with no cast at all. So the casts add nothing. Mouse_x, Mouse_y and Wheel are probably int properties, and C# converts a byte to int implicitly, so dropping the cast changes neither the value nor the type of the assignment.

I am only taking out the redundant casts. I am not rewriting the conversion as (sbyte)lpByte[n]. That would be tidier, but it is a different change, and I want this one to be purely mechanical. The comparison against 0x80, the zero guard and the subtraction all stay as they are. The sibling file with the same parsing, which writes the threshold as 128, gets the same treatment. So does the key-mapping code, where expressions like (byte)((int)KeyNumber - 61) become (byte)(KeyNumber - 61). Char and byte operands also promote to int in arithmetic, so the outer (byte) cast still produces the same truncated result.

A test should feed 0x01, 0x7F, 0x80 and 0xFF into each of the three fields and check for 1, 127, -128 and -1. It should also check that a 0x00 byte leaves the field untouched. The key-mapping outputs should match their documented values, such as 'A' mapping to 132.